The test suites copy the same fixtures over and over. The pool-throw pull vector appears in several test classes, and so does the "achievement earned on an earlier run" setup. Please consolidate these into the shared scene-test base so each test states its intent and the values can't drift apart.

In this test class I keep a private static poolPull of (1.2, 1, 0). The achievement-icon test also spells out a setup sequence by hand. It calls Score.AchievementsLoaded(null), signs in to Game Center, logs WaytoGo with AchievementManager.LogAchievement and signs out again. The same four steps sit in the services test, and the same pull vector is repeated in the dive, competition and camera tests. The SceneTest base is the natural home for both. I'm moving poolPull there as a protected static readonly field, along with the comment about the platform at (-8, 9) and the zombie at (3.6, 3). I'm also adding a helper that takes the achievement ID.

Here the local field goes, and the test calls the helper with Achievement.WaytoGo. The rest of the test, including the Wired icons and the frame run, stays as it is. The other suites change in the same way. The test still has to show that Way to Go loses its lock and Top Gun keeps its lock once the achievements are loaded as done.